The red packet record window opens from the red packet list's history button but shows nothing. A player cannot see how many packets of a kind they sent, how many diamonds that cost, how many they grabbed, from whom, or for how much. The window should ask the server for the player's record of one packet kind and fill in those figures, with a row per grabbed packet. It should start on the kind being viewed in the list and let the player switch kinds with its tabs. Without this, players have no way to check their own red packet activity.

Today the record window only wires its close button. Its refresh method stores the incoming record and draws nothing. The record type that comes back from the server is an empty protobuf contract, and the client has no command to ask for it. So the window has nothing to request, nothing to receive and nothing to display.

I will give the record data three protobuf members: the number of packets sent, the diamonds spent, and the list of picks. Each pick already carries the sender's role data and the amount grabbed. On the client I add a request that sends the role id and the packet kind on command 1424. The window takes the kind as an int through its parameter when it opens, which the list window probably passes from its current tab, and it requests that kind once its UI has loaded. The tabs Tab1 to Tab3 set the kind and request again. The total grabbed is the sum over the pick list, worked out on the client, so the server does not have to send a separate total field. Where the server's reply is routed into the refresh method still needs a look.

There are a few edge cases. An empty repeated field can arrive as null, so the pick list has to fall back to an empty list. The template row PickItem must be hidden at load and cloned for each pick, and the grid must be cleared on every refresh so rows do not pile up when the player switches tabs. Naming each clone by its index gives stable paths such as PickGrid/0.

The test puts two players in one guild. She sends a guild packet from the hall, and he sends a type-2 packet that she grabs. Opening the history should then show one sent, ten diamonds, one picked, the sender's name Bobo in the first row, and a picked total of 20000. Switching to Tab1, the world kind, should show zero sent and zero picked.